The purchase tests stop as soon as a newly bought puzzle's play screen opens. Nothing checks what happens next. Nobody confirms that pressing help there keeps the help widget off. Nobody confirms that leaving goes to the puzzle's level wheel and then back to the map, or that a second purchase on the same map still works. Puzzles bought on the dare map, and the ghost cube's level detail and levels, have no coverage at all. These flows should be pinned down by tests so that regressions in navigation, pricing or stamina show up.

Today the intellect purchase test gives the user 100 intellect and taps mc_double_cube on map1. It confirms the buy dialog, presses the action cell, and takes one screen. It then checks that view_play_classic shows 二阶立方, that the cube is owned, and that intellect has dropped to 70. That proves the purchase and the first open. It says nothing about the screens that follow, which is where navigation problems are likely to hide.

I want to extend that session rather than start new ones, because the interesting part is the chain of transitions. From the freshly opened play screen I press button_help and take a screen, and the help widget must not be there. Then I return, confirm view_dialog, and take another screen. That one should be view_mc_select showing 二阶立方 with no view_play_classic left behind. From there I go back to the map, move right twice, tap mc_skewb_cube, buy it, and open it. The last screen should show 斜转立方. With two purchases the intellect should fall from 100 to 40, and both cubes should be owned. I rename the test to describe the longer flow.

The output of a single session now holds several screens, so one Contains over the whole string cannot tell which screen a label came from. I split the output on "[ui_root]" and assert against screens[1], screens[2] and screens[3] separately. The negative checks depend on this split. The absence of widget_help only means something on the play screen, and the absence of view_play_classic only means something on the wheel screen. I also assert that "Exception" never appears anywhere in the output, since a crash in a later transition would otherwise pass unnoticed.

The second test covers map2. From the dare cube, going left, the player buys mc_double_cube_fire_level_select and opens it. Then they tap level_index_plane_0 and return from view_play_target_short. The screen there should be view_play_classic for 二阶立方 with the level label 难度：容易. After that the player backs out twice to the map, opens the classic cube, goes left, and taps mc_3x3_ghost_cube_ice_level_select. Pressing button_solve_idea should list the ghost cube's levels. The last cell should read 关卡：4 with the description 自由还原三阶鬼魔方. After leaving the detail and playing level plane 0, the return lands on view_play_classic for 三阶鬼魔方 at 关卡：1.

At the end of the second session the user must own mc_double_cube. Stamina should be ServerState.MaxStamina - 5. I'm expressing that relative to the constant so the test doesn't break if the maximum changes. Which of the level plays costs that stamina is probably worth confirming against the game rules before relying on the number.

The waits ("run N") have to be long enough for each transition to settle. If a screen is captured mid-animation, the label checks will fail for reasons unrelated to the behaviour under test. The screen indices also depend on "screen" appearing exactly three times per session, so adding or removing a capture later means adjusting the indices. No production code changes here. If any of these assertions fail, that is the behaviour that needs fixing.